On the Dante settings view, the netmask field shows the gateway address instead of the netmask whenever it displays the pending after-reboot values. This happens for both network interfaces. Users see a wrong subnet mask and may save it back to the device, so each netmask box should show its own stored netmask.

In the branches that fill the boxes from CommonData.CurrentDante's reboot values, ipTextBox_netmask is assigned GatewayRebootStr1 and ipTextBox_netmask2 is assigned GatewayRebootStr2. The gateway box right above each one is filled from the same property, so the netmask box just repeats the gateway. This looks like a copy-paste slip. The Dante model exposes NetmaskRebootStr1 and NetmaskRebootStr2 next to the IP, DNS and gateway strings, so the fix is to read from those. No new mapping or helper is needed.

The else branches, which fill the boxes from the other source, should be checked for the same mistake. So should any save path that reads these boxes back. Blank or missing values are left to IPTextBoxCtrl.Text, which fills absent parts with empty strings. A test should give the model different gateway and netmask values for both interfaces, put it in the reboot state, and check that each netmask box shows its own netmask.